The scheduler starts chamber clean and purge recipes on its own: idle purge, idle clean, pre-job clean and complete-job clean. None of these runs has a wafer in the chamber. Now that recipe runs are recorded per chamber slot and tied to the wafer there, these cleans must explicitly count as waferless. Otherwise they could be logged or handled as if they processed a wafer, which would corrupt wafer process history.

In the scheduler, IdlePurgeProcess, IdleCleanProcess, PreJobProcess and CompleteJobProcess each set _task, call _entity.InvokeClean(recipeName, ""), and log the start with "with wafer: False". They succeed when the returned token is not InvalidToken. The call itself carries no indication of whether a wafer is present, so the chamber entity cannot tell these runs apart from a wafer process. This matters because recipe runs are now written to the database through a recorder that links a run to the wafer in the chamber slot. I am giving InvokeClean a boolean third argument, probably meaning "with wafer", and every scheduler-driven clean passes false so it matches what the log line already says.

I prefer an explicit argument with no default, so the compiler flags every caller. That way none silently keeps an assumed value. A default would hide exactly the call sites that need a deliberate choice. Any other callers of InvokeClean elsewhere still need a look, to decide whether they run with a wafer. The entity's handling of the flag is also still to check: it should skip linking the run to a slot wafer when false. The logging strings and the token check stay as they are. A test should confirm that each of these four tasks invokes the clean with the flag false and still returns false when the entity hands back InvalidToken.